On the alarm viewer, acknowledging an alarm can fail to show it as acknowledged. This happens when another user's session has loaded the viewer with a different device selection in the meantime. Each session's acknowledge action should apply to, and display, that session's own alarm list. Other viewers should have no effect on it.

The page keeps _alarmDataTable and _alarmHistoryDetailsDataTable as static fields. Every request in the web portal therefore shares one table. When a second session loads the viewer with its own selection, for example s=2-0-1002,3-0-2, it overwrites the rows that the first session's page was built from. The acknowledge handler then runs _alarmDataTable.Select("ID = " + alarmId) against someone else's data. The alarm is probably not found, so the acked row never gets ack_d.gif or its colour.

I am making both tables instance fields so each request gets its own. An instance table starts empty on a postback, so the acknowledge path has to call refreshData() before the Select. I still need to check that refreshData fills the table from the current session's selection and not from anything else that is shared. The test should load a page, then load a viewer in a different session with other devices, then acknowledge alarm 101 on the first page. It should assert the ack image and the #FFF2F2 colour.